The dialog code-behind classes (CopyScheduleDialog and the other views) carry their own hand-written InitializeComponent, control fields and a _contentLoaded flag. That duplicates what the XAML build step generates for each view, so the two can't compile together and the code falls out of sync whenever the XAML changes. The code-behind should hold only behaviour, with XAML wiring coming from the build.

Right now CopyScheduleDialog declares cmbEmployeeSchedule, btnOK, btnCancel and cbClearSchedule as internal fields, plus a private _contentLoaded. It also defines a public InitializeComponent marked DebuggerNonUserCode. That method calls Application.LoadComponent on the CopyScheduleDialog.xaml resource URI and looks up each control with FindName. This is exactly the partial-class half that the XAML compiler emits from x:Name attributes and x:Class. Keeping it by hand means a renamed or added control silently gives a null field, and it clashes with generated code once the view builds as a Page.

I'm making the class partial and deleting the fields, the flag and the method. The constructor still calls InitializeComponent, and the existing logic, such as setting cmbEmployeeSchedule.SelectedIndex and reading Items.Count, keeps working against the generated members. I could keep the hand-written version and exclude the XAML from compilation, but that keeps the drift problem.

The same treatment applies to EditIngredientDialog, CellEditor, EditEmployeeNameDialog and ChangePasswordDialog. I still need to confirm that each XAML file's x:Class matches the namespace and class, that every referenced control has a matching x:Name, and that the files are set to build as Page. The DebuggerNonUserCode using may become unused. A smoke test should open each dialog and check that its named controls are non-null.